The shift model keeps a full copy of the roster table after every load and every successful save, and the class comments say this copy is what undo uses. It isn't. Undo already works by reloading the date's roster from storage, so the copy is never read. It costs a table copy and a dispose on every load and save, and it sends anyone reading the code the wrong way. Please remove this unused snapshot and correct the comments so they describe how undo really works. Undo, load and save must behave as they do now.

Today `ModelOfShift` exposes a public `MOriginal_ShiftTable`. `GetData` disposes the old one next to `ShiftTable` and then sets it to `ShiftTable.Copy()` once the grid is filled. After a successful write, the save path refreshes `ShiftTable` from `ShiftDatas`, disposes the old snapshot and takes a new copy. The class summary and several inline comments call this the undo snapshot. But `GetInitialData`, the undo entry point, never reads it. When `ShiftTable` is not null it just calls `GetData(DateOfShift)` and ignores the result, which rebuilds both the table and `ShiftDatas` from the stored roster. So the snapshot is written and disposed but never read.

One option is to make undo actually restore from the snapshot. I don't want that. The snapshot holds only the table, so it would bring back the grid but not the names and colours in `ShiftDatas`. Undo would then be able to leave the two out of step. Reloading through `GetData` already restores both together, and that is the behaviour people rely on. The cleaner fix is to delete the property, its dispose in `GetData`, the copy after filling, and the dispose-and-copy in the save path. There is also a hazard in the save path: it calls `MOriginal_ShiftTable.Dispose()` without a null check, so it depends on an earlier `GetData` having got as far as the copy. Deleting the property removes that dependency.

The comments need to change with the code. The summary should mention only `ShiftTable` and `ShiftDatas`. The dispose comment in `GetData` should mention only the table. The post-save comment should say only that the grid is refreshed from `ShiftDatas`. `GetInitialData` currently says it goes back to "the last load or save". Because it really reloads from storage, I'll say it goes back to the roster as last saved. The property is public, so I'll search the project for other uses of `MOriginal_ShiftTable`. I expect none, but any that turn up would have to be removed as well.

Tests should cover the behaviour that has to stay the same. After a load and some edits, `GetInitialData` should restore both `ShiftTable` and the names in `ShiftDatas` to the stored values. After a successful save followed by more edits, undo should return to the saved state. Calling `GetInitialData` before any date is loaded should still do nothing. Loading several dates in a row, and saving straight after a load, should run without errors.